The query cache code is hard to read and maintain because it calls its collections, select statements and request objects through short, meaningless member names. A reader cannot tell what `Pi`, `PH`, `abj`, `abk`, `tx`, `uc` or `l` do without tracing each one. The request class is also dropping its duplicate short-named accessors, so this file must keep compiling against the descriptive members. The query cache should read in plain terms (get, put, remove, table alias, where clause, statement text) and keep exactly its present caching behaviour.

Today the query cache reaches almost everything through opaque members. The static `caches` map and the per-instance `entries` map are read with `Pi`, written with `PH`, cleared with `PJ`, and walked with `PR`/`PA`/`Pc`. `CanCache` checks `select.abi.PV() == 1`, `select.abi.Pi(0).P` and `select.abk == null`. The loading and query paths use `select.abj` as the cache key, and they call into the request through `tx.Z()`, `uc`, `tz`, `ua` and `l(...)`. There is also a one-line `f(string name)` that only forwards to `Invalidate`. Every one of these has a descriptive counterpart, so the short names add nothing but confusion.

The immediate trigger is the request class, which is losing its alias properties `tx`, `ty`, `tz`, `ua`, `ub`, `uc` and its wrapper methods `P` and `l`. Once those are gone, this file will not compile unless it uses `statement`, `commandBehavior`, `parameters`, `connection` and `CacheTable` directly. Neighbouring code is being moved the same way, for example `StringUtil.EqualsIgnoreCase`, `Put`, `Size` and `SetPersistent`. So I am renaming at the call sites to the names that already exist: `Get`, `Put`, `Remove`, `Keys`, `HasMoreElements`, `NextElement`, `Columns`, `Size`, `name`, `Where`, `TableAlias`, `ExpressionFactory.FromStatement` and `ColumnItem.SetPersistent`. I considered keeping the short forwarders and only adding comments. That would leave two names for each operation and break as soon as the request aliases disappear, so I prefer to use the real members. The same goes for `f`: it duplicates `Invalidate`, so I drop it. Anything still calling `f` needs a look and should call `Invalidate` instead.

I am leaving a few members alone for now. `entries.PY()`, `names.PQ(typeof(string))` and `ParameterLookup.W` either have no descriptive replacement I am ready to commit to or are outside this pass. Touching them risks changing meaning.

The behaviour must not move. `FindCache` still returns null for an unknown name. `GetOrCreateCache` still checks `ContainsKey` before creating and storing a new `QueryCache` under the lock. `GetEntry` and `AddEntry` still lowercase the name, so lookups stay case-insensitive. `CanCache` still accepts only a single `*` column with no where clause. In `EnsureLoaded` the caller's lifetime still decides expiry, and an expired entry is still removed. A copy that reports zero or fewer rows still removes the table and returns false. A failed read still removes the table by `TableAlias`, and the finally block still releases the driver only when it is not null. One point I want to confirm rather than assume: the reader was built from `request.tx.Z()` and will now be built from `request.statement.GetText()`. `tx` simply returned `statement`, but I should check that `GetText` yields the same text `Z` did. Elsewhere the offline passthrough path still calls `statement.s()`.

Other places need checking too. Any caller that used `QueryCache.f`, and any code that reached the request through the removed aliases, must move to the real names. The request's query-cache branch now uses `statement.AsSelectStatement()` and `connection.queryCacheSize` when it calls `Query`, so the signature it expects from this class must still match.

A test should pin the behaviour these renames could quietly break. `FindCache` must return null for a missing name, and `GetOrCreateCache` must return the same instance on a second call. `GetEntry` must find an entry regardless of name case. `CanCache` must reject statements with more than one column, a non-`*` column, or a where clause. An empty initial load must leave no entry, so the next query tries again. `GetEntryNames` must list every stored key.